The signing form's local ZFO handling no longer compiles against the current core library. The result type it casts the background worker's result to has been replaced, so the form's result state holds a type that no longer exists. The file also imports many unused core namespaces, and these get in the way. The form should compile again and keep handing local ZFO results to the same processing path.

Today the completion handler does an `as` cast of `e.Result` to LocalZfoVerificationResult. It stores the value in `resultState.signResult`. When that is non-null, it updates the wait message with Message_Wait_LocalZFO_Processing and carries on. The nested SignResultState class declares `signResult` with the same old type. The core library now exposes this result as LocalZfoResult, so both the cast and the field have to use that name. I keep the null check because it is still what decides whether this handler goes on or, per the existing comment, leaves without opening a dialog. The simplest fix is to rename the type where it is used. Wrapping it in an adapter or alias would only hide the mismatch. I should still check that LocalZfoResult carries the members that later code reads from `signResult`.

The same cleanup runs across the project: aliases, `using static` for Signer and Constants, and `out` in place of `ref`. In line with that, I drop the core imports this file probably no longer needs: Algorithms, CefCustomized, DependencyLoading, Pkcs11, SmartCard, the WebAPI Datovka and Signer sub-namespaces, ThirdPartySignature, TSQs and XadesStandard. I keep Logging, CustomUrlScheme, WebAPI, SigningProfiles and Tuples. A build will show whether any removed namespace is still used. A test should check that a LocalZfoResult from the worker reaches the wait-message path and that any other result type leaves the handler without going further.